Report screens and the PDF/Excel exports show a "please wait" splash on a worker thread, then end that thread with Thread.Abort. Under Mono on X11 this can crash the app if the abort lands while the splash is painting. The splash should close cleanly instead.

Today callers start a thread that runs FrmScatch through Application.Run, do their work, and call Abort on that thread. If the abort arrives during a paint, Mono's X11 driver can crash. Swapping Abort for a flag or sleep would not help, because the thread is stuck in a message loop, not in a loop of mine. The clean way out is to close the form on its own thread so Application.Run returns by itself. So FrmScatch keeps a locked static list of live instances, each tagged with the thread that built it. A static Stop(Thread) marshals Close through BeginInvoke to that thread's forms and Joins.

There are edge cases. Stop may run before the thread has built the form or created its handle, so it retries every 100 ms until the thread is dead. BeginInvoke can throw InvalidOperationException while a handle is being destroyed, and I catch that. Forms remove themselves from the list on FormClosed. Every Abort call site on a splash thread changes to Stop. Tests should cover opening a report form with Show, letting Load run its splash, and returning without hanging or crashing.